At startup the program shows the splash and then opens the main window directly. The user is never asked whether they use the all-in-one scanner or a handheld one. The program should ask this after the splash and start in the matching mode. If the user closes the chooser, the program should end instead of opening the main window.

Right now Main runs Form_Logo in its own message loop. It then builds Form1, gives it the first command-line argument if there is one, and runs it with Application.Run. Form1 already has bGoAiO and bGoHH, and its startup probably branches on them: AiO connects to the scanner, and HH keeps only import, edit, save and print. Nothing sets these flags yet. I'll show Form_Selector modally between the splash and Form1. Its result tells me the device: OK means all-in-one and Abort means handheld. I'll set the two flags from that result before Form1 starts. Setting them on the form, instead of passing constructor arguments, matches how strArgument is already handled. It also lets tests build Form1 directly and set the flags themselves.

Cancel is the case to watch. Closing the chooser with the window's X probably returns Cancel. In that case I skip Application.Run, so the program exits with retval still 0. Form1 is still constructed, which is cheap, and the argument is still printed. I still need to check that Form_Selector's buttons set OK and Abort as their DialogResult. A test should check the mapping: OK gives AiO and not HH, Abort gives HH, and Cancel never runs the main window.